Several site browser tests claim to use activities "as a pupil uses them", yet most of them call element.click() from script, drive client APIs directly (selecting group items, calling correct(), selectTab), or set an input's value. This skips what a real mouse and keyboard do: an element hidden or covered, focus, key events, the real correction button. The multiple-choice, map, cultural card, writing, speech record and audio tests should instead work through real mouse clicks and typed keys, so that they fail when a pupil really could not complete the activity.

Right now the multiple-choice test ticks checkboxes with one script that calls boxes[i].click(). Its answer helper then clears each group item's mark, selects items through getItemByIndex(i).select(...) and calls the sub-activity's correct(). ActivityWorksInTheBrowser evaluates a free-form "use" script for each cell. For the map that script loads the map through its callback and fires a hand-built clickAt, which scrolls the element into view and clicks whatever elementFromPoint returns at its centre. The cultural card calls S.selectTab(1). The writing activity assigns S.getInput().value and clicks the solution button from script. Only the map's zoom-in goes through browser.Click. The speech and audio tests also click from script. Nothing else here passes through real input, so a broken handler, an overlay or a missing keyboard path would go unnoticed.

I want every interaction expressed as an element to click or keys to type. browser.Click already takes a script expression that evaluates to an element, so the natural shape is to describe each step by the element involved. ActivityWorksInTheBrowser's parameters become: an element clicked once it exists, text typed afterwards, and another element clicked once it exists. A small local helper waits for an element expression and then clicks it, and skips a null. The map cell then names only the first layer box. The map's own loading brings that box into being, and browser.Click does the positioning, so ClickAt and the explicit callback go away. The card cell clicks S.$(S._completeCardsId) instead of selecting a tab by API. The writing cell clicks the input, types "one two three", then clicks $get(S._solutionButtonId). Cells with nothing to do pass null everywhere, and the typed text falls back to an empty string. I still need to check that typing an empty string is a harmless no-op. The doc comment has to describe the new parameters.

In the multiple-choice test I keep the checkbox expression as one string and click boxes 0, 1, 1, 2. The existing assertion then still reads true,false,true with two selected indexes. The old first answer selected all four items, so I tick 1 and 3 to reach the same state and click the correction button found through _correctionButtonId. For the second answer the old code selected exactly the items marked good. With all four ticked, I untick the indexes where the marks string holds -1. That relies on the correction leaving the boxes ticked, which is probably so but worth confirming. Since I no longer clear marks with mark(null), the wait for good or bad classes after the second correction may be met by the old marks at once. The final wait for the progress indicator reaching 100% is what really checks the outcome.

In the speech test the record button gets a real click, and so does the sound link in the audio test. The audio test already has a WaitFor on the sound link just before, so it exists when clicked.

Other test files follow the same rule: workshop topic links, letter filters, the thematic workshop's words, boxes and confirm button, user options and audio export. Where a script used a local variable across steps, the value has to move to a window global or a constant expression, because each Click evaluates its expression on its own.

The tests should pin down what a pupil sees. Ticking 0, 1, 1, 2 leaves true,false,true. A first correction with everything ticked yields at least one -1 mark. Unticking the wrong ones and correcting again brings progress to 100%. For each cell of the theory, the visible result still holds and the page stays on TrainingPage.aspx.